The permissions page's code-behind is hard to read because many local variables have names that do not match what they hold. The four locals handed to GetNodeTreeValues have vague uppercase names. The two LDAP folder nodes are called parent and child although they are the users and groups folders. The pipe-separated list of LDAP roots is called serverName. A role loop variable is just numbered. I want these locals renamed to say what they contain, so the add, remove and selection handlers can be followed and reviewed safely. Nothing the page does should change.

The directory tree builder reads the "DirectoryRoot" setting into a local called serverName. It splits that value on '|' and loops over each piece as an ldapRoot, so the variable is really a list of LDAP roots, not a server name. Inside the loop it creates two folder nodes from CreateDirectoryNode, one with "userfolder" and one with "groupfolder". It stores them in _parentnode and _childnode. Those names suggest a hierarchy that does not exist. The two nodes are siblings under _rootnode, and entries whose schema class is "user" go into one while "group" entries go into the other. I'll call them _usersnode and _groupsnode. The switch on filter_index then reads as what it means: case 1 adds only the users folder, case 2 only the groups folder, and the default adds both.

The bigger readability problem is in the handlers that call GetNodeTreeValues: cmd_AddUserToSelectedSites, cmd_DelUserFromSelectedSites, SiteTree_NodeMoved and SiteTree_NodeSelected. Each declares TVAURL, TVAID, TVAGROUP and TVVALUE and passes them by ref in that order. From how the results are used, the first two are handed to the SPSiteUser constructor. The integer becomes SPRoleID, goes to GetUsersFromRoles, and is the value removed from in the delete handler. The third is passed to BuildUserSitesDataSet when a "UserID" node is selected. So these are probably a site id, a web id, a user id and a permission or role id. I'll name them _siteid, _webid, _userid and _permid. In SiteTree_NodeSelected, TVATYPE holds the admin page fragment appended to WebSiteUrl and sLayoutLocale for the hyperlink, so _adminpage fits. In the role-building loop, _role1 sits next to a _role data row, which is confusing; _sprole makes clear it is the SharePoint role.

The main risk is argument order. The declarations will list _siteid, _userid and _webid in that order, but at every call site the ref arguments must stay positional: _siteid, _webid, _userid, _permid. That matches the old TVAURL, TVAID, TVAGROUP, TVVALUE order. If I swapped _webid and _userid at a call, it would still compile, since both are strings, and would quietly build SPSiteUser from the wrong values. I'll check each of the four call sites against the old order rather than trust the names. Likewise, the SPSiteUser constructor must receive _siteid and _webid in that order.

I am choosing plain local renames over anything larger, such as a small struct for the node values or a changed GetNodeTreeValues signature. The aim is clarity without touching behaviour. A struct would alter a shared helper and its parameters, and I'd rather keep this change mechanical. GetNodeTreeValues itself, its parameter names, and the setting keys "DirectoryRoot" and "DirectoryServer" stay as they are, since other code or configuration may rely on them. All renamed identifiers are method locals, so nothing outside these methods should need updating. I'll still search the project for the old names to confirm none leak elsewhere.

Scoping is an edge case. _role and _roles already exist in the role-building block, so the new loop name must not collide; _sprole does not. In the LDAP loop, _rootnode is untouched. I'll also make sure that no remaining reference to _parentnode or _childnode reaches _usersnode or _groupsnode before assignment.

For verification, compiling proves that every use was renamed. Beyond that, a check should confirm unchanged behaviour. The directory tree should show the same users and groups folders for each filter index, with user and group entries in the right folder. Adding and removing a user on checked nodes should still act on the same site, web and role. Selecting PermID, UserID, WebID and site nodes should produce the same grid and the same admin hyperlink as before.